Several trigger behaviours in the game's scripting system don't work. Triggers built through some constructors ignore the mode they are given, so they behave the same way whatever mode the level specifies. Teleport triggers never find their target entity. A reset trigger aimed at a switch goes down the spawner path instead of resetting the switch. AddCounter only works on math counters, so it can't drive a squad timer. Level designers need all of these to work so scripted sequences behave as authored.

Some of the trigger constructors take a mode argument next to flagop and flagid. The ones for health values, weapon values, drop values, model targets and enemy targets store flagop, flagid and the command or target, but they never assign mode. Whatever mode the level author chose is therefore ignored, and the field probably keeps its default. The fix is to set this.mode alongside this.flagop in each of those constructors. Other constructors outside these hunks may also take mode, so I'll check that they already assign it.

When targets are resolved, the Teleport branch is empty, so targetEntity stays unset and the teleport has nothing to act on at run time. LevelTeleport is handled in its own branch. For Teleport I'll look up the entity by modelName through room.GetEntity, the same way the other commands do. If the name doesn't match, targetEntity will still be null, so I need to check whether the execution side guards against that. The reset dispatch checks for a scripted player and then casts everything else to EnemySpawner, so a switch target falls into the spawner cast. I'll add a SwitchEntity branch that calls GameSwitch.Reset before the spawner fallback.

AddCounter casts straight to MathCounter. I want it to also drive a SquadTimer, which has its own Add, so I'll branch on EntityType: CounterEntity uses the MathCounter call and SquadTimer uses the SquadTimer call. Any other entity type will do nothing instead of throwing on a bad cast. SubtractCounter could need the same treatment, but I'll leave it alone.

Tests should check four things. A trigger built from each affected constructor reports the mode it was given. A Teleport trigger resolves targetEntity by name. Resetting a switch target calls the switch's reset. AddCounter increments both a MathCounter and a SquadTimer.